Two of our test classes, the integrator config wizard tests and the integrator tests, each carry their own private copy of the same "get this book's id, registering it with these text fields if it is missing" helper. Whenever the book setup rules change, both copies have to be edited in step, and any new test that needs a book has to copy the helper a third time. I want one shared way for tests to get a book's id, registering the book on the fly when it is absent, so these tests stop duplicating it.

Right now IntegratorConfigWizardTests has a private BookId that looks the name up with a new CLS_Book().GetBook. If a book is found it returns that id. If not, it calls Db.CreateBook, mapping each field name through EBookFixture.Field. IntegratorTests has a byte-for-byte identical copy. Both classes already hold the fixture as Db and call Db.Use() in their constructors, so the helper naturally belongs on EBookFixture.

I'll make BookId a public instance method on EBookFixture, next to CreateBook and the shared Field. Inside the fixture it can call CreateBook and Field directly. I'm keeping it an instance method, not Shared, because CreateBook is called through the instance. The call sites then become Db.BookId(...), and I can delete both private copies. I could have put it in a common test base class instead, but neither class appears to share one. The fixture already owns book creation, so that is the simpler home. I should also search the test project for any other private copies of this helper and switch them over.

The behaviour has to stay the same. It looks up by name first, so repeated calls across tests sharing the fixture reuse the existing book and don't try to register it twice. It only creates the book when the lookup returns Nothing. Fields use Field's defaults ("txt", section "E", length 100), which the doc comment should mention. The existing tests already exercise the helper: the wizard step-one and subset tests, and the book relations test. If they still pass, that covers both the existing-book path and the create path.